Sprites set to keep their aspect ratio come out distorted whenever the image is not square, in both landscape and portrait screens. They should fill the camera along the tighter axis and keep their true shape, so backgrounds and scenery stop looking squashed or stretched.

In keep-aspect mode, AutoStretchSprite picks the axis that needs the larger scale: camWidth / spriteW against camHeight / spriteH. It sets that axis, then derives the other by multiplying by imgRatio, which is spriteH / spriteW or spriteW / spriteH. That is a mistake, because localScale is a multiplier on the sprite's own size, not a size. Scaling the two axes by different factors changes the sprite's proportions. A square sprite has a ratio of 1, so the bug never shows. My plan is to give both axes the same scale and drop imgRatio altogether. The stretch branch already scales each axis on its own and does not need to change.

The current test uses a 4×4 sprite, so it cannot catch the bug. I will switch it to an 8×5 sprite. The test should then pin these cases down. In landscape, keep gets a uniform scale of about 2.22 on both axes. Stretch gets about 2.22 on x and 2 on y. In portrait, keep becomes 2 on both axes.